The Linduino controller can crash or misbehave when it is disposed while a delayed port close is still pending: the background close path can fail on an already-disposed wait handle or try to close a port that disposal has already closed. Separately, the trace log for interrupt timing reports wrong values for waits of one second or more. Both should behave correctly.

The lazy-close path waits up to 100 ms on lazyCloseCanceller and returns early if the event is set, meaning a re-lock happened. If the controller is disposed during that window, the event is probably disposed along with it, so Wait throws ObjectDisposedException on the background path. I catch that specifically and just return, since disposal has already closed the port and there is nothing left to do. A Wait that completes without being set and is then followed by a Dispose before the lock is taken is also possible. So inside lock(syncObj) the double-check also tests this.disposed ahead of IsSet, which also avoids touching the event once disposed. I still need to confirm that disposal sets disposed under the same lock. A test should dispose mid-wait and check that nothing throws and no second close happens.

The timing trace uses stopWatch.Elapsed.Milliseconds, which is only the 0–999 millisecond component of the TimeSpan. I switch to ElapsedMilliseconds so long waits log their full duration.